Every game scene setup (SniperDuel, Shooter, Panzers) and the common scene build all repeat the same Scenes and WeaponsTextures bundle entries in their AssetBundlesLoader JSON. Adding or changing a shared bundle means editing every copy. The shared list should be defined once, and each game should add only its own bundles.

Right now the SniperDuel scene fills its AssetBundlesLoader with a JSON string. It writes out the Scenes bundle (path "scenes", extension ".unity") and the WeaponsTextures bundle (path "weaponstextures", additionalPath "weapons/", extension ".png") by hand, then adds its own SkinsUnits ("duelists") and PickUps entries. Shooter, Panzers and CommonScene's own loader carry the same two entries word for word, so the copies can easily drift apart. I'll keep those two entries in one internal const string, Bundles, on CommonScene and concatenate it into each JSON. A const suits this because the text never changes at run time, and a plain string fits the existing Prefabs.Fill calls. Switching to a typed list would mean rewriting how the loader is filled.

The const holds only the array items, with no brackets and no trailing comma. Each caller adds its own ", " before the game-specific items, and CommonScene wraps it directly in brackets. Commas need care so the JSON stays valid. A test should check that the resulting SniperDuel JSON still parses and lists Scenes and WeaponsTextures before SkinsUnits and PickUps.